Calling UAEnableServer or UAEnableClient as a DataHub command with no on/off flag gives no useful answer and reads a missing argument. When the flag is omitted, these commands should report whether the OPC UA server or client is currently enabled, so callers can query the state without changing it.

ProcessDataHubCommand switches on args[0] and, for UAEnableServer and UAEnableClient, immediately calls ToBool(args[1]) to decide whether to enable or disable. The doc comment says args[1] is read without a length check and relies on the minimum counts registered in AddDataHubCommands. A bare command therefore has no path that reports state. If the registered minimum for these two commands is lowered to allow a bare call, indexing args[1] would fail. I still need to look at AddDataHubCommands and probably lower the minimum for just these two commands so the one-argument form reaches this method.

The fix is to check args.Length < 2 at the top of each case. When the flag is missing, the case returns "(name 1)" or "(name 0)" from PluginConfiguration.OpcUaServer.IsEnabled or OpcUaClient.IsEnabled and breaks without changing anything. I put the check per case rather than making the whole method tolerant, because the other commands still depend on their minimum counts. The doc comment needs to say so. Tests should cover the bare command in both states, and confirm the one-flag form still toggles as before.